Two things break when working with invoices. Fetching a customer's saved pay sources sends the request to the wrong service endpoint. Processing an invoice looks up its TaldeTo document record under the sales-sale document type, so the record and its session are not found. Both should target the correct endpoint and document type so invoice payments work.

When the CustomerPaySource client is built for GetCustomerPaySourceList, it gets cSharedConfiguration.TaldeTo_Trans_URL, then TaldeTo_Stats_URL twice. The third argument is clearly meant to be a different endpoint, and the configuration has TaldeTo_QBServices_URL. The duplicated Stats URL looks like a copy-paste slip, so the pay-source request probably goes to the stats service and either fails or returns nothing. That leaves the reply.response "SUCCESS" and PaySourceRecords.Count > 0 branch unreached. I'm passing the QBServices URL there. I should still check the constructor's parameter order to confirm the third slot is the QB services one.

In the invoice processing loop, Global.Get_TaldeTo_DocumentRecord is called with DocumentType.Sales_Sale even though what is being processed is an invoice txnid. The lookup should use DocumentType.Invoice, so that Get_TaldeTo_DocumentSession gets the right record and the docsession != null path runs. Other calls that share this loop should be checked for the same mismatch. A test should confirm that an invoice txnid finds its record and session, and that the pay-source call reaches the QB services endpoint.